RandomState is not safe to share across threads. The process-wide default instance is used from many threads, and concurrent calls to NextUniform or NextNormal can corrupt the underlying generator or race on the cached spare normal. The result is bad or duplicated values. Concurrent callers sharing one state should get valid, independent draws, one at a time.

Right now RandomState wraps a System.Random and caches a Box–Muller spare in spareNormal, with no synchronization at all. NextUniform calls random.NextDouble directly. NextNormal reads and writes spareNormal across several statements. Random's instance methods are not thread-safe, so two threads drawing from processDefault at once can break its internal state. Two threads in NextNormal can also both consume the same spare, or one can overwrite it while the other reads it. I want a private Lock field on each instance and a scoped EnterScope at the top of NextUniform and NextNormal, so the generator and the spare are guarded together.

I prefer this to a ThreadStatic or per-thread Random. A seeded state should still produce one reproducible sequence, and the spare has to stay tied to the same generator. Locking per instance keeps unshared states cheap. I still need to check whether the permutation method and any other draws go through NextUniform, or touch random directly and need the same guard. Any method called while the lock is held has to avoid re-entering it. A test should hammer processDefault from many threads and assert that every value is finite and in range. It should also check that a seeded single-thread sequence is unchanged.